The Int64 list property wrapper accepts any object through its non-generic IList members: the object indexer setter, Insert and Add. A caller that adds an int or another numeric type stores it unconverted, and a later typed read through the Int64 indexer then throws when unboxing. Values written through the object-based members should be stored so that typed reads always succeed.

Today the typed getter casts the stored element straight to Int64 under the container's SyncRoot lock. The untyped members put whatever object they receive into m_list: the object indexer setter assigns it, Insert inserts it, Add adds it. An entry that is a boxed int therefore sits in the list, and a direct unbox to Int64 fails on it. The comments at both sites already describe this gap. The cleanest fix is at the write side. I convert the value with Convert.ToInt64 in those three entry points so every entry is a boxed Int64, and the getter's cast stays as it is. Widening the getter to handle mixed types would leave the list in an inconsistent state and cost every read.

Convert.ToInt64 has edge cases. A null value becomes 0 rather than being stored as null. Non-numeric strings or objects throw FormatException or InvalidCastException. Out-of-range values throw OverflowException. In each failing case the throw happens after the write-permission check but before the list is touched or the container is marked changed, so the list is unchanged. Tests should add, insert and set an int through IList and read it back as Int64. They should also check that a non-convertible object throws without modifying the list.